If the main window is closed while a request is still waiting for an answer, the program can die later. For example, this happens when asking for current values at an address that no device answers: the wait ends after the window has gone, and the program falls over instead of just closing. Closing should always be clean, and any answer that arrives too late should simply be ignored. The tests also need tightening. The right-click check should catch Mono's built-in edit menu. The save/load test should cover a hot-water loop where tнорм is actually shown.

The worker that runs a Modbus request ends by calling BeginInvoke to hand the result to Complete on the UI thread. If the form has been closed and its handle destroyed in the meantime, that BeginInvoke throws InvalidOperationException on the worker thread. Nothing catches it there, so the exception ends the whole program. The window is already gone, so there is nothing left to report to. I will wrap that one call in a try and catch only InvalidOperationException, which drops the answer. I prefer this to checking IsDisposed or IsHandleCreated before the call, because such a check races with the close on the UI thread, and the exception would still be possible between the check and the call. Catching anything broader would hide real faults, so I keep the catch narrow.

Testing this inside the xunit host doesn't work. The host survives an unhandled exception on a worker thread, so the test would pass even without the fix. The test has to run the program the way it really runs, as a process of its own under mono. I will give the test assembly a Main that takes the port as an argument. It opens FormDU01, points the ModbusControl at address 5, where no device answers, and sets WaitPeriod to 300. It clicks btGetCurr_Click, pumps 100 ms so the request is in flight, closes the form, then pumps 1000 ms so the timeout fires after the close. It returns 0. The fact starts that exe with dev.Port, reads standard error, and asserts exit code 0, putting stderr in the message so a crash shows its trace. A crash on the worker thread should give a nonzero code, so the assertion pins down the fix directly.

The right-click test currently asserts that tbKupr's ContextMenu is null. Under Mono the ContextMenu getter hides the box's built-in edit menu, but the right-click handler still shows it when the underlying field is set. So the assertion passes while the user still gets the wrong menu. I will read Control's private context_menu field through reflection, which means adding System.Reflection. It is brittle against Mono internals, but it is the only thing that reflects what a right click actually does.

In the save/load round trip, tnorm is recorded but never checked. So the test may be comparing a hidden tнорм box with another hidden one, which proves little. I will first write register 1024 with bytes 2,1 through Request_WriteMultiplyRegisters to set up a hot-water loop with Топр in seconds. Then I pump so the form picks it up and select tab 1, the settings tab, before LoadSettings. I will assert tnorm is true. Selecting the tab probably matters because Visible only reports true when the parent page is shown. For the same reason the fresh form g also gets tab 1 selected before loading the XML, so the Dump comparison sees the same visibility on both sides.

After capturing the snapshot I will write 2,0 back to register 1024 and pump. This probably returns the emulated device to its usual mode for the tests that follow. It happens before the save, so it needs to be placed after the values are captured. Whether the saved file should reflect the device's mode at save time is something I still need to check against how btSaveXml_Click builds the file.

System.Diagnostics comes in for Process. One point to confirm is that the emulated device behind dev.Port really does not answer address 5. Otherwise the child process finishes its request before the close and tests nothing.